The mail engine file that maps Aspose MAPI properties onto our outgoing mail item no longer compiles. It imports two bare namespaces, Reader2Helper and MessagingHelper, that no longer resolve. It also assigns Importance and Sensitivity using enum types that don't match what the mail item now expects, which is probably plain integers.

The goal is for this file to build again, consistently with the other readers and writers, without changing the mapping. Raw importance 0, 1 and 2 must still give Low, Normal and High; 3, other values and a missing property must give Normal; and sensitivity 0 to 3 must give None, Personal, Private and Company.

Right now this code reads the first byte of the importance property. Values 0, 1 and 2 become Low, Normal and High. Value 3, which the existing comment says appears in pst_sample, becomes Normal, as does any other value. When the property is absent, Normal is set directly. Every one of these assignments casts a TORTEZA.SysMessagingItems.ImportanceEnum member to ImportanceEnum. The sensitivity switch assigns SysMessagingItems.SensitivityDegree members with no cast at all. The top of the file also carries two using directives, Reader2Helper and MessagingHelper, that don't match any namespace the project still has.

The assignments break because the Importance and Sensitivity properties on the mail item are evidently integers now. The other readers I'm touching show the same thing: the appointment reader assigns (int)IPMImportance values, the journal-style reader assigns (int)Importance values, and the CSV task writer compares Importance against (int)Importance.High. An enum-typed right-hand side no longer fits.

I could change the properties back to enum types, but that would undo the direction the rest of the codebase is already taking. I'll keep the properties as int and cast each existing enum member to int where it is assigned. This keeps the meaning readable, because ImportanceEnum.Low is still named, and the stored number stays exactly what the enum member already is. Nothing about which enum member is chosen for which raw byte changes.

For the imports, I'll delete the two unresolved using directives rather than point them somewhere new. The fully qualified names in the switch statements, TORTEZA.SysMessagingItems.ImportanceEnum and SysMessagingItems.SensitivityDegree, resolve through the existing TORTEZA usings and the enclosing TORTEZA.MsgEngine namespace, so they shouldn't need either directive. I still need to build to confirm that nothing else in the file relied on them.

The edge cases are the byte value 3, other unexpected bytes, and a message with no importance property. All three must keep producing the integer for Normal. The other files in this change need the same care: unused usings that break the build get dropped, and enum assignments become int casts. Beyond those files, I still need to check any remaining consumers that compare Importance or Sensitivity against enum values without a cast.

A test should feed messages whose PR_IMPORTANCE byte is 0, 1, 2, 3 and something larger, plus one without the property. It should assert that the stored integers equal the int values of Low, Normal, High, Normal, Normal and Normal. A matching test for sensitivity bytes 0 to 3 should assert the int values of None, Personal, Private and Company. Above all, the project must build.